The test files carry comments tagged with codes such as "J39", "J33-J35" and "J12-J15". These codes mean nothing to someone reading the test suite. Each test's comments should say plainly which part of the game it covers, for example the swelling, fixation, bee-sting or fat-removal flows, with no unexplained prefixes. This matters because the comments are meant to help a maintainer find the test for a given surgery step. An opaque code gets in the way of that. The tests themselves stay as they are.

In SwellingTests, the class header and the four step comments all begin with "J39": the swelling, fixation, bee stings, and fat removal with sole stitching. The rest of each comment describes the flow clearly, for example "cap -> picker, cotton, bottle, rub -> injection -> ice on 3 bumps -> 6 stitches -> bandage -> Next". So the prefix adds no information to the test. It only points at some outside numbering that a reader of the code cannot resolve.

The simplest fix is to drop the prefix and capitalize the word that follows it, leaving the step descriptions untouched. I could map each J-code to a step name. In SwellingTests, though, the words after the code already name the step ("swelling:", "fixation:", "bee stings:"), so removing the code is enough. The other test classes need more judgment. In ElbowTests, the codes J12–J15 stand in for the only names the steps have, so "Step 1" through "Step 4" keeps their order. In SpineTests and BrainTests, a descriptive word such as "Preparation", "Treatment", "Surgery", "Shaving" or "Cleaning" reads better. In SkinGraftTests, some comments contain nothing but the bare code, such as "// J37". Those go away entirely, because the test method names like WoundCleaning_... and DonorSkin_... already say what each test covers.

Only comments change. No test name, assertion or helper changes, so behavior stays exactly the same. Nothing new needs a test; the suite should simply build and pass as it does now. One thing to check is that no J-code is left behind in the other test files touched in the same sweep, including SpinePreparationTests.